Cards placed in the rightmost grid columns (8 through 11) all sit at the same horizontal offset instead of spreading out. They should keep moving rightward column by column, continuing from where column 7 ends, so the layout reads naturally across the full grid.

Right now cardOnCellOffsetPositionX uses Mathf.Lerp(-13, 0, col / 7f) for columns below 8, which reaches 0 at column 7. Columns 8–11 use Mathf.Lerp(0, 7, col / 4f), but col / 4f is already 2 at column 8. Lerp clamps its t to 1, so every one of those columns gets 7 and the cards pile onto the same offset. The existing comment even records this as the behaviour. The cause is that t is measured from 0 rather than from the start of that column range.

I'll shift the parameter to (col - 7) / 4f. That gives 0.25, 0.5, 0.75 and 1 for columns 8 through 11, so the offset climbs in even steps to 7 at column 11. Since column 7 already sits at 0, the curve is continuous at the boundary. I'll also rewrite the comment to describe the new spread. A test should check column 7 maps to 0, column 8 to 1.75, and column 11 to 7, before the row scaling further down applies. Callers that may have compensated for the flat 7 probably deserve a look.